After label settings are saved and the database transaction commits, the in-memory answers still look as they did before the save. They stay flagged as changed and keep records that were never written. A second save or check then sees stale, pending changes. Also, a label slot that exists but has no additional info is not set up before an answer is applied.

Today, when an answer comes in, the code only builds a fresh LabelSettings with LabelsAdditionalInfos if `_LabelsSettings[LabelTypeID]` is null. Going through the indexer and checking `this[LabelTypeID].AdditionalInfo == null` covers both an empty slot and a slot whose AdditionalInfo was never filled in. I still need to look at what the indexer returns for an empty slot, since dereferencing `.AdditionalInfo` needs a non-null result. After `transaction.Commit()`, nothing brings the in-memory LabelAddlInfoAnswers in line with the database, so ChangesPendingForSaving stays true.

My plan is to walk every label up to `_SupportedLabels`, skip null slots, and for each offset below NumberOfAddInfoPerLabel call RemoveRecordsToNotExistInDBValueCount with `TransactionCount[InfoOffset]`, then clear ChangesPendingForSaving. This leaves memory as SaveLabelSettings leaves it. I do this only after the commit, so a rollback in the SqlCeException path keeps the pending state. I need to check that TransactionCount is indexed per info offset and not per label. A test should save, then confirm no pending changes remain and the record counts match the database. It should also confirm a failed save keeps the pending flag.